The message classes' field-lookup methods wrap the last-digit bucket expression in redundant parentheses, and in places in needless int casts. This is inconsistent and noisy. Simplify these dispatch expressions across the message classes so the code reads cleanly and uniformly. Behaviour must not change.

In this file, getFieldDef and getFieldAttribute both dispatch on the last digit of the id by switching on a doubly parenthesised fieldId % 10. Then each case checks the exact id, for example 10039781 for maxSizeInGB. The extra parentheses do nothing, since a switch already supplies its own. The same pattern appears across the other message classes, sometimes as an int local with a redundant (int) cast or an extra pair of parentheses. I'm only removing the redundant grouping and casts. The bucketing stays last-digit, and the exact-id checks stay as they are.

This is purely cosmetic. fieldId is int, so fieldId % 10 is already int and the cast adds nothing. Negative ids would still give a negative remainder and fall to the default path, exactly as now. The change has to reach every generated class, both the switch form and the fieldNum/switch_on local form, so it stays uniform. The existing tests for lookup by known and unknown ids should still pass unchanged. That means known ids keep returning their Fdef and attributes, and unknown ids keep returning null.